When the game executable is open elsewhere, for example while the game is running, the launcher cannot even read whether the low GPU memory warning is patched. Toggling it can fail with an unhandled I/O error. The state should still be readable, and toggling should fail quietly by returning false, leaving the file untouched.

Today the read path in Tools opens the exe with FileShare.None. If any other process holds a handle, that open throws an IOException, so IsLowGPUMemWarn cannot report the state while the game runs. The toggle path only catches UnauthorizedAccessException and SecurityException. It probably fails the same way, because an IOException from a sharing violation escapes both catches. I am relaxing the read to FileShare.ReadWrite, since reading for detection tolerates concurrent handles. I am not forcing the write through. Instead I add a catch for IOException that falls through to return false, because overwriting a running exe is not what we want.

The test should create a file containing the original bytes at the expected offset and hold it open with a read-only FileStream that has FileShare.Read. Under that handle, IsLowGPUMemWarn should be true and ToggleLowGPUMemWarn should return false. Afterwards the file must be byte-for-byte unchanged.